The LineDisplay service provider handles the device in several inconsistent ways. Some members work directly on the generic device or session state. Others use enum values from the wrong namespace. A session with no open device raises a WCF fault from deep inside device access, so it skips the normal error mapping. Closing a session also leaves the data event handler attached. The provider should build cleanly and reach the LineDisplay the same way everywhere. A missing device should give the client the usual Closed error, and closing a session should detach every handler it attached.

ConcretizationDevice currently throws a FaultException carrying a V1_3 Closed error code when the session has no device. It is called inside delegates that run on the device worker thread, and the callers around it, such as the BinaryConversion setter, catch Microsoft.PointOfService.PosControlException and map that to the fault. A FaultException thrown there goes around that mapping. I'd rather throw PosControlException with Microsoft.PointOfService.ErrorCode.Closed and let the existing catch blocks produce the fault. That way there is one conversion path, not two. I need to confirm that ExecuteOnWorkerThread rethrows worker exceptions on the calling thread. The comment I'm writing depends on that.

The BinaryConversion accessors call sessionContext.ConcretizationDevice. That is probably not a member of the session context. The method is the provider's own protected virtual method, so I call it directly. The SDK property is the Microsoft BinaryConversion enum, not the int the contract uses, so the getter casts to int and the setter casts back. A plain numeric cast is fine here. The new two-way lookup table in the core file covers power, control-state, health-check and firmware enums, but not BinaryConversion. Along the same lines, the Closed check in DisposeDevice should name Microsoft.PointOfService.ControlState explicitly. The UnifiedPOS ControlState now appears alongside it, so the unqualified name is ambiguous or could bind to the wrong enum.

CloseSession passes null for the data event handler to CloseSessionBase, even though the provider has SessionContext_ServiceDataEvent. I pass that handler so that every subscription made on open is undone. The device is still disposed first and the handlers are detached afterwards. The final null argument stays as it is. I should check that CloseSessionBase tolerates detaching a handler that was never attached.

Other methods (CheckHealth, Claim, Release, the statistics calls, DirectIO) and the capability getters move to ConcretizationDevice as well, so a missing device gives Closed everywhere. Note that when the device exists but is not a LineDisplay, the `as` cast still yields null. Tests should cover three things. A property read with no device should return the Closed fault through the normal mapping. BinaryConversion should round-trip its values. After close, raising a data event should no longer reach the handler.